In PoctCommentList, the batch-returning method stores its result in a local called `returnMaterials`, though it holds PoctComment objects. The name was probably copied from a materials list and misleads anyone reading or reviewing it. Give it a name that matches the comments. Behaviour must not change.

The method returns an empty array early in one branch. Otherwise it declares a PoctComment array and fills it. If `_commentsToRemove` has anything, it takes up to MAX_OBJECTS_PER_MESSAGE from it and replaces the field with a Skip over the rest. If not, it does the same with `_commentsToInsert`. It sets IsEmpty on the call that hands back the last batch, then returns the array. The local holding that array is named `returnMaterials`, which reads as if this class deals with materials. I want it called `returnComments` so it matches the element type and the two comment fields.

This is a plain local rename inside one method, so nothing outside it depends on the name. No signature or public member changes. The Take/Skip logic, the IsEmpty handling and the repeated re-enumeration noted in the existing comment all stay as they are. I won't restructure them here, so the change stays a pure rename. Existing tests on batching order and IsEmpty timing should pass unchanged. A quick check that remove batches still come before insert batches is enough.